Tests share state across runs. Resetting the engine host clears the engine's objects, but plain singletons built on Singleton<T> keep their cached instances. A later test then sees state left by an earlier one. Tests need a way to start from a world where nothing has run yet, singletons included.

The test run helper only sets EngineHost.DataPath to a fresh temp folder in Init. Whatever EngineHost.Reset clears, the static `_instance` field on each closed Singleton<T> lives on for the whole test process. So a manager created by one test is handed back to the next. Listing every singleton type by hand would go stale whenever someone adds a new one. Instead I scan the assembly that defines Singleton<> and close the generic over each type that could be a T. For each closed type I null the private static `_instance` by reflection.

The filter has to skip types that cannot close the generic without throwing. That means interfaces, structs, abstract classes, open generics, and classes without a public parameterless constructor. I am assuming the constraint on T is roughly class plus new(); that still needs a check. If it is stricter, MakeGenericType will throw for some types. Closing Singleton<> over unrelated classes creates throwaway closed types and runs their static initialisers, which is probably harmless. I also need to confirm the field is really named `_instance`. Tests should call this at the start and check that a singleton's state does not carry over.